The main menu has no page for loading a saved game. A player who has played before cannot get back to their progress from the menu. The only route is to start over.

We want a load page that lists the saved profiles. Choosing a profile should show that profile's saves. Choosing a save and confirming should load it and take the player on to the mission choice. A save whose data has been cleared by deleting its profile should still appear, but greyed out and not selectable. The load button should stay inactive until a valid save is picked.

MainMenu is a partial class that switches between pages through menuPlace. It already has drawing helpers used by the other pages: CenterView, BeginBackground, EndBackground, BackToMainButton and GUI.PopClip. It also has the styles mmButton, mmButtonDis, loadButton, loadButtonDis and loadGameList. Nothing there lets the player pick a profile and save and hand them to MissionLoader. I'll add a DoLoadProfile method that follows the shape of the existing pages. It draws the background, puts a fixed window of profile toggles on the left and a scrolling window of saves on the right, and adds a continue button in continueRect. The method reuses characterName as the selected profile and uses selectedSave and loadScrollPos as state. Picking a new profile resets the save selection and the scroll position, so a stale save from another profile cannot be loaded.

The profile and save lists come from GameProfile.GetProfileList and GameProfile.GetSaveGameList. DeleteProfile probably blanks the data rather than removing the entry, so a save can still be listed after its profile is deleted. I therefore treat a save as valid only when PlayerPrefs holds a non-empty string under its path plus "/settings.gcp". Invalid saves are drawn with loadButtonDis and ignore clicks. The continue button uses the same guard: it is active only when characterName and selectedSave are both non-empty. Otherwise it shows mmButtonDis and does nothing.

On load, the method builds a GameProfile, calls LoadProfile(selectedSave), sets MissionLoader.get.currentProfile and currentSave, and switches menuPlace to chooseMission. The menu's dispatch still needs checking for a case that calls DoLoadProfile, and the Local.GUI table needs a "LoadProfile" entry. Tests should pin down four things: a blanked save cannot be selected, switching profiles clears the selected save, the continue button stays inert without a valid selection, and loading sets both MissionLoader fields before the mission choice opens.